The wrapping panel has two problems. A press that never moves keeps the per-frame render handler attached long after release, so it keeps running every frame for nothing. Worse, removing children so that SelectedIndex ends up past the last remaining child can hang the wrap layout: the virtual-index walk never wraps and never reaches its target. The render handler should stop on the first frame after a release that leaves nothing to travel. Layout should keep working, with sensible virtual indices, after children are removed, whatever SelectedIndex is at that moment.

Dragging and inertia share one CompositionTarget.Rendering subscription, guarded by _handlerAssigned. For each orientation the render handler only unsubscribes inside the branch that spends TargetOffset, when an inertia run finishes. That branch's condition is probably "is there still distance left on this axis". When a press is released without moving, that condition is false, nothing ever detaches the handler, and it runs every frame until some later inertia run happens to end. The existing comment even says this. I want the missing else case on both the horizontal and vertical paths to clear _handlerAssigned and unsubscribe. The next press then attaches a single fresh subscription. I keep the existing inertia-end detach as it is and make the no-distance frame the other exit, rather than adding a detach to the release handler. Inertia may begin at release, and the render frame is where it is known whether any offset remains.

ComputeVritualIndex and the sibling walk after it step forward from SelectedIndex and wrap only when cur equals InternalChildren.Count - 1. If children were removed and SelectedIndex now points past the end, cur just keeps growing and never equals TrueIndex, so the layout pass never finishes. Changing both wrap tests to "greater than or equal" sends an out-of-range cur straight to 0 and then walks normally. I could instead coerce SelectedIndex whenever children are removed. But layout can probably run before any selection correction happens, so the walk itself must not depend on that. Both walks need the same change or one direction still hangs.

Tests should pin down four things. After a press and release with no movement, the render handler runs at most one more frame and _handlerAssigned is false, in both orientations. A second press after that leads to exactly one subscription. After removing children so that SelectedIndex exceeds the new count, measure and arrange complete and each child gets a finite virtual index. The existing example, 5 children with SelectedIndex 3 and TrueIndex 1, still returns 3.